Two things in the SIP controller are broken. Selecting a call line selects some other line instead of the one asked for. Connecting fails when the SIP server is given as a host name rather than an IP address while the local address is left on Auto. Both should work, and tests should cover them.

SetCurrentLine clears Selected on every active call. It then looks for calls whose Line differs from the requested line and sets the first of those to Selected. So the requested line never gets selected, and an unrelated one does. The comparison should be equality. The existing pattern of clearing all calls and then selecting the first match can stay. The test adds two calls, line 1 preselected and line 2 not, and calls SetCurrentLine(2). It asserts that only line 2 ends up selected.

For the local address on Auto, the code builds an endpoint with IPAddress.Parse on SipServer, and that throws for a name like "localhost". Resolving the name with Dns.GetHostAddresses handles both names and literal addresses. I take the first InterNetwork address because the UDP socket trick that finds the source address should stay on IPv4. The ConnectSip test sets SipServer to "localhost" and expects 0. It probably needs the same short wait as the earlier step so the rate guard on ConnectSipLastRun doesn't reject the call.